NodeColourManager has no constructor, so its per-family colour data is never filled in. Node background colours can't be worked out per node type, and nodes within the same family can't get distinct shades. Each node type should get its own stable shade of its family's hue.

GetNodeBackgroundColor takes the hue from the node's family colour and needs to know where the node sits among its family's types. The familyColourData dictionary is never built, so that lookup has nothing behind it. The LogicNode constructor that takes a position now calls GetNodeBackgroundColor when it makes its back brush. So the manager must be fully populated before any new node is created. I'll fill it in the constructor: one NodeFamilyColourData, with an empty Nodes list, for every value of NodeFamily.Type. Then I scan the LogicNode assembly for concrete subclasses and file each type's name under LogicNode.GetNodeFamilyType(type).

I sort each list by name so a type's index, and therefore its shade, stays the same from run to run instead of following reflection order. Abstract types are skipped because they are never instantiated. Keying every enum value up front means an empty family still has an entry and cannot cause a missing-key failure. A test should check that every family key exists and that each list is sorted. It should also check that two distinct types in one family give different colours, and that building the manager twice gives the same result.